In two places this file looks up the main service window with FindWindow and sends it a message. The variable that holds that window handle is called mailslotHandler. No mailslot is involved, so the name misleads anyone who reads or maintains the notification code. The variable should be renamed to say it is the main service's window handle, with no change in behaviour.

Both spots use the same pattern. They call WinAPI.FindWindow(sClass, wndName) and check the result against 0. On 0 they show the MES_COMM_MAINSRVNOTFIND warning and bail out, returning false in one method and plain return in the other. Otherwise they call WinAPI.SendMessage with msgCode, wParam and lParam. The handle is a window handle from FindWindow, yet it is named mailslotHandler, which suggests a different IPC mechanism. The name is probably a leftover or a copy-paste, and it makes the service notification harder to follow. I'm renaming it to hWndMainSrv, which uses the usual hWnd prefix and names the target as the main service window. This fits the other naming cleanups elsewhere in the UI project, such as nNullValue becoming nMaxRowsPerFile and frmSetComp becoming frmSetGroup.

This is a pure local rename, so the comparison against 0, the warning text, the return paths and the SendMessage arguments stay the same. Each variable lives inside its own method, so nothing outside needs touching. I have no behaviour to pin in a test beyond the project still compiling. I'll also check that no other mailslotHandler uses remain in this file.